In the pistol-and-SCAR weapon script, a couple of names read like leftover placeholders. The surface-aligned rotation used for bullet holes and blood decals in the SCAR hit handling is called `rotation2`, though there is no first rotation beside it. The coroutine that plays the draw sound and animation is called `DrawWeapon1`, which says nothing about what it is. I'd like both renamed to something descriptive so the script is easier to read and maintain. Behaviour must stay exactly the same.

In the SCAR hit path, after `Physics.Raycast` succeeds, the code builds `rotation2` with `Quaternion.FromToRotation(Vector3.up, hit.normal)`. It uses it twice: to instantiate the `untagged` bullet hole when the hit is tagged "Terrain", and to instantiate `Blood` after the `WaitForSeconds(0.01f)` delay. The "2" suffix suggests a sibling that doesn't exist, so I'll call it `rotation`. Before I do, I need to check that no other local, parameter or field named `rotation` is in scope in that coroutine. A local would fail to compile. A field would be silently shadowed, and any later reference meant for the field would pick up the local instead. Both uses sit inside the same raycast block, so the rename covers every reference there.

`DrawWeapon()` only calls `StartCoroutine(DrawWeapon1())`, and that coroutine sets `draw = true`, plays `soundDraw` and runs the "mdraw" animation. The name `DrawWeapon1` only exists because it couldn't share `DrawWeapon`'s name, so I'll call it `DrawWeaponRoutine`. That makes its role as the coroutine body clear while `DrawWeapon` stays the entry point. `DrawWeapon` probably gets triggered from outside through `SendMessage` or similar, so I'm leaving its name alone. I still need to search the file and the project for string-based calls to `DrawWeapon1`, such as `StartCoroutine("DrawWeapon1")` or `Invoke`. The compiler won't catch those.

No logic changes. The check is simple: the script compiles, SCAR hits on terrain and bodies still leave bullet holes and blood decals aligned to the surface normal, and drawing the weapon still plays its sound and animation and sets `draw`.